The example scene builder has details that don't belong in the shipped sample. A comment about the table camera points readers to a notes file on a local machine that they won't have. The table collider uses a hardcoded size. The Credits screen says "Dice App, ported to .NET." when it should just name the app. The example should be plain and self-contained.

The builder sets up the world with a top-down `MainCamera` and a `Table` object carrying a `TablePresenter`, a `MeshRenderer` and a `BoxCollider`. The collider is explicitly sized to 8 by 0.1 by 14. Above that sits a comment citing a notes path that means nothing outside one workspace. The Credits screen gets a `Message` text reading "Dice App, ported to .NET.", which describes how the project was built rather than the app itself. I'll trim the comment to describe only what the code does: a camera over the table and the dice roller at the origin. I'll shorten the credits text to "Dice App". I'll add the `BoxCollider` without setting a size.

Other options would be to keep the size and move it into a named constant, or to document where the numbers come from. Both keep an unexplained dimension in the sample, so I'd rather let the component keep its default. The risk is that dice now land on a collider that no longer matches the table's visible extent. I need to check that rolls at `DiceRollerPosition` still settle on the surface, and whether anything else sizes the table. A test should pin the credits message text and check that the table object still has a collider. It should not assert particular dimensions. The preferences tests are being narrowed separately, dropping the missing-file, unreadable and upgrade cases, and that doesn't depend on this builder.